In the controller-settings and VAV read-back code, two values pass through extra, oddly named locals before being shown: `negativecheck1` and `CHI`. Each only copies the raw value, which adds noise and suggests a sign check that does not happen. Remove them, keeping the displayed temperature-sensor correction and VAV minimum exactly as they are today.

When the settings are read back, the code takes m100Variables[0] as an Int64 and casts it to Int16 so a negative value sign-extends. It then copies the result into a second Int64 local before dividing by 100 and formatting it with two decimals. For the temperature-sensor correction that local is `negativecheck1`, and for the VAV minimum it is `CHI`. Neither local does anything beyond the plain copy. The name `negativecheck1` is misleading, because the only sign handling is the Int16 cast, which stays as it is. The name `CHI` is unclear. Later readers may think a check happens there, so I convert `tempSensorCorrRaw` and `vavMinimumRaw` directly instead.

Behaviour stays the same: the Int16 cast, the division by 100 and the "{0:F2}" format all remain, so negative raw values still show as negative decimals. I leave nearby raw values, such as `aqPbandRaw`, untouched. A test would feed raw values of 0xFFFF and 150 and expect "-0.01" and "1.50" in both text boxes. The exact decimal separator probably depends on the current culture.